When a helper character's skill hits every enemy at once, each enemy should take and show its own damage. Mage Iris's Tidal Wave against the blue Ice Wolf and the green Slime is a good example, since elemental matchups make the two numbers differ. We need a regression test that confirms exactly one damage number appears per enemy, that the two numbers differ, and that the recorded skill damage equals their sum. This keeps the on-screen numbers and the battle tally in agreement.

Only the test file changes, so the work is to pin down existing behaviour with a new test. I start a GameRun, enter the hub, and set every skill row's piece_count to 1 in the server store so the skill charges quickly. Then I run ToBattle and find the BasePuzzleController. I take the helper at index 5 of GetCharaList. I loop press and release at 375 270 for at most 8 turns until IsSkillMax, then wait until IsOperatable, up to 15 one-second waits, so the tap is not ignored while animations are still playing.

After "tap characters5/SkillTrigger" and a 2.5 wait, I collect the lines of the screen dump that begin with "text damageText" and parse the number after ": ". The test asserts three things: there are exactly two numbers, so no enemy is missing and none is counted twice; the two differ, which rules out one shared value copied to both enemies; and their sum equals GameData.GetSkillDamage(), so the recorded total matches what the player sees.